The navigation tree view no longer builds now that the interfaces layer has its own keyboard enums and its cursor manager no longer hands back a WPF cursor. It needs to compile again and keep its behaviour: drop-items cursor while Alt is held, default cursor otherwise.

The tree view imports both UI.Interfaces.UI and the WPF input namespace. It checks Keyboard.Modifiers against ModifierKeys.Alt and assigns CursorManager.GetCursor results straight to Cursor. UI.Interfaces.UI now defines its own Key and ModifierKeys, so the bare ModifierKeys name is ambiguous. GetCursor probably now returns a non-WPF type, likely object, so the interfaces layer stays free of WPF. That breaks the direct assignment.

I will add a using alias that binds ModifierKeys to System.Windows.Input.ModifierKeys. Keyboard.Modifiers is the WPF type, so comparing against the WPF enum needs no conversion. Mapping to the interface enum would only add a cast for nothing. The alias is also larger than fully qualifying the single use, but it matches how the other views resolve the same clash. I will cast both GetCursor results to Cursor, as the base view does. A null return still casts cleanly. Anything other than a WPF Cursor would throw, so the cursor manager's implementation still needs a look. Other views that import both namespaces probably need the same alias treatment. A test should check that with Alt held the DropItems cursor is set, and with any other modifier state the Default cursor is set.